The home tests are too loose about the fake server. The friend-visit test only waits until some bene shows up, so it passes even if the server invents a visit on every interval call, or if the client collects the same visit twice. Other home features have no coverage at all: the day's bonds event, paying for furniture and the exp it gives, and the premium room that opens when the mansion levels up. The tests should make the server report a visit only when one is actually pending, and should check that each of these rewards is collected exactly once.

Today FriendVisitSendsBeneAndCollectsTheVisitEvent enters the home and waits up to 30 frames for the server's bene to reach at least 1. The comment says the interval API "reports a friend's visit", which is probably true on every call right now. A bene of 1 proves only that something was collected. It does not show that the visit came from a real pending visit, and it cannot catch a second collection. Because the check is `>= 1`, a duplicate visit/event call would still pass. The rest of the test reads `bene` and works from that value, so a wrong count there would only surface later and look unrelated.

I want the server's state to carry a pending visit, which I'll call PendingVisit and give a friend's public id. The test then runs in three stages. First, with nothing pending, it waits until `base/interval` is among the recorded calls and `AppClient.ReqWebApiInterval` is back to 0. It runs a few more frames and asserts bene is still 0. Second, it sets PendingVisit to 200000001, asks for an interval, and waits until bene is exactly 1 and PendingVisit is 0 again. That means the server drops the pending visit once it is reported. Third, it asks for one more interval and checks that `visit/event` appears exactly once in the calls. The extra interval is the edge case that matters: a visit reported once must not be collected twice. I could have seeded a one-shot flag in the client instead, but keeping it in server state is closer to how the real API behaves. It also lets the rest of the test keep using `home.visitPlayer` with the same id.

For the bonds event, the day's first date call should send another unit to the leader's room. The interval delivers that to the client's rooms, so I wait until `AppClient.GetCharacterRoom(101)` has an Event above 0. I check that its Guest is `PlayerData.SubCharaID`. Then I call StartApiBondsEvent on that room. The reply's mansion_exp and coin must equal TalkExp and TalkCoin from the level-1 row of MansionDatabase, and the server's `u_room[0].bonds_event_id` must be cleared to 0. A second call on the same room must come back with WebApiStatus.BondsException, so the event cannot be collected twice.

For furniture, I give the player 2000 shopping points and buy items 1001 and 2001 one at a time, the way FurnitureShop.saveItemPurchase sends them. Each reply's mansion_exp must match the item's MansionExp in ItemDatabase. Afterwards the server's shopping_point must equal 2000 minus both `Price[0]` values, the client's PlayerData.ShoppingPoint must match the server, and coin must not change. A server that charges coin instead of shopping points would fail here.

For the premium room, I start just short of a level-up: mansion_level 4, mansion_exp 3190, 500 shopping points. Buying 1001 should then reach level 5. The assumption is that the level-5 row names premium room 1, which I still need to check in the database. The test asserts level 5, `u_prm_room[0].is_release` true on the server, and `AppClient.GetPremiumRoom(1).is_release` true on the client. It also asserts the room is not released before the purchase, so a room that starts open cannot pass.

The fake server has to change to match. It needs a pending-visit slot that the interval reports and then clears. It needs rooms that gain a guest and a bonds event from the first date call of the day. Its bonds endpoint must pay from the level row and reject a repeat. Its purchase endpoint must charge shopping points and award item exp. Crossing a level threshold must release the premium room that level names. Each behaviour should be observable through server state or the recorded calls, not only through client side effects.